The hardware monitor template selector still depends on the old common hardware-monitor namespace and its sensor enum values. The rest of EasyTune is moving to the consolidated hardware-monitor library, so this selector must compile against it and keep emphasizing the CPU Vcore entry correctly.

HardwareMonitorTemplateSelector currently imports Norrano.EnvironmentControl.Common.HardwareMonitor and switches on hwmdata.Type. For CPUCoreTemperature it sets compareStr to "CPU", and for CorePerformanceVID it sets "CPU Vcore". Every type except CorePerformanceVID then gets a case-insensitive invariant title comparison, and a match sets isEmphasis. Another file now uses SensorTypes.Fan, SensorTypes.Temperature and HardwareMonitorSourceTypes from Norrano.EnvironemntControl.HwMonitor, so this file should import the same namespace. The misspelling "Environemnt" matches the namespace the other files already use, so I keep it.

The new enum probably has no CPU-core-temperature or VID member. I plan to drop the CPUCoreTemperature case and map the "CPU Vcore" case, and the exclusion from the title comparison, to SensorTypes.Voltage. This changes behaviour: any voltage sensor, not only VID, skips the title check, and I still need to check how that branch handles voltages. A test should confirm that the Temperature emphasis still fires on a title match and that voltage readings select the intended template.